When a customer orders two copies of the same item, serving the second copy does not clear the second matching icon, because the first, already-hidden icon is matched again. Each served item also starts its own eating routine, so the customer may leave or be counted more than once. Each copy should clear its own icon, and the customer should leave and pay once.

The icon-hiding loop in Customer walks the order icons under the first child chain. It hides the first icon whose OrderItem name equals itemName, without checking whether that icon is already hidden. With an order of "C", "C", the second serve finds the first icon again, hides it again, and leaves the second icon showing. Each call also runs StartCoroutine(eatingFood()) with no handle kept. Two serves close together give two coroutines that each check the order and can send the customer off twice, so serveCustomers or customersInAndOut are probably counted twice.

I'll skip icons whose gameObject is not activeSelf, so each serve clears the next visible match. I'll keep the running eating coroutine in a field and stop it before starting a new one. That way only the last meal's routine checks the order. I prefer this to a "leaving" flag because the eating timer restarts for the final item, and that seems right.

Double-tapping the coin pickup will be guarded separately. A test should serve "C" twice, assert that the second icon is hidden, tap the coins repeatedly, and check that customersInAndOut and serveCustomers are both 1 and that the earned coins are credited once.